Cloning a database parameter item gives a copy that shares its used-values and fixed-values lists with the source. Adding or removing columns on a clone silently changes the original. Clones should be independent, so edits to a copy (for example in an editing dialog) leave the source untouched.

Right now DatabaseParameterItem.Clone just returns MemberwiseClone. That copies the references to _usedValues and _fixedValues, so both items point at the same two lists, and the doc comment even warns about it. The same shallow-clone pattern is being fixed across other parameter items, such as the log file, channel and export ones, so this item should follow suit.

I'll keep MemberwiseClone for the scalar fields so nothing else needs listing. Then I'll give the clone fresh copies of both lists with ToList, which means adding the System.Linq using. Either field might be null, so I'll use the null-conditional form and a null list stays null. The elements are probably strings or other plain values, so a new list is enough. That is worth confirming by checking the element type. A test should clone an item, add and remove entries on the clone's lists, and check that the original's lists are unchanged. It should also clone an item whose lists are null.